In the tile browser's tree-node event handlers, the document lock taken before editing an entity is only released by an explicit Dispose call placed after the transaction block. If anything throws inside the transaction, for example while fetching or modifying the entity, that call is skipped. The document then stays locked and later commands or UI actions can misbehave. The lock should be released on every path, including exceptions, with no change to normal behaviour.

Both handlers follow the same pattern. They call LockDocument() on the active document and keep the DocumentLock in a local, dMyDl. They open a transaction in a using block, get the entity through GetObject with OpenMode.ForWrite, change it and commit. After the block they call dMyDl.Dispose() and then UpdateScreen(). The transaction is disposed on its own if something throws, but the lock is not. Any exception from GetObject, from the entity edit or from Commit skips the Dispose, and the document stays locked. The fix is to put the lock in a using statement that wraps the existing transaction using, and to drop the manual Dispose. I prefer this to a try/finally because it matches how the transaction is already handled. The same change is being made in other plugins that use this lock-then-transaction pattern.

Order matters. The lock is taken before the transaction starts and released after it is disposed, which matches the current success path. UpdateScreen() still runs after the lock is released. In the second handler the entity-id null check stays inside the transaction, so the lock is still taken even when the id is null, as it is today. A test should force GetObject to throw and then check that the document can be locked again, and it should also check that a normal edit still commits and refreshes the screen.